Collision sounds in CollisionSoundImproved misbehave in three ways. Objects without a Rigidbody stay silent even when requiresRigidbody is off. The sound cooldown is ignored whenever the source pool is enabled. The game-object tag filter checks this object's own tag instead of the other object's tag. Each should behave as its setting suggests.

In OnCollisionEnter the early return fires whenever body is null. Body is looked up in Start, so requiresRigidbody has no effect and any object without a Rigidbody never plays a sound. The next condition has a precedence problem: `canPlaySound && source != null && source.enabled || useSourcePool` groups as (all three) || useSourcePool. With the pool on, canPlaySound is skipped and the cooldown no longer limits anything. Finally, the tag branch calls acceptedGameobjectTag.Contains(tag). That is this component's own tag, not the tag of whatever it hit, so the filter matches either every collision or none.

The fixes are small. The early return should only apply when requiresRigidbody is set. The source and pool alternatives need their own parentheses so canPlaySound applies to both. The tag check should use collision.gameObject.tag, the same way the other branches probably look at the collider. I keep the first-match-wins order. It still needs a look whether PlaySoundIfAllowed assumes body is non-null, since it can now run without one. Tests should cover three cases: a Rigidbody-less object plays sound only when requiresRigidbody is false; a pooled object respects the cooldown; and a tag match depends on the other object's tag.